The asset consultation form (frmActivosConsulta) checks API results and observer notifications with its own names for the success status and for the "offices changed" and "responsible parties changed" events. Other forms use other names for the same concepts. Every form should check success and react to notifications through the one shared name each enum defines. Then the forms build against the shared definitions, and an office or third-party update published anywhere reaches this form. Load behaviour should not change: lists still fill, empty results are handled as now, and errors are reported as before.

Every loader in this form follows the same pattern. It runs an API call on a background task and compares `solicitudApi.Item1.Resultado` against `ApiEstado.CORRECTO`. It then either fills a search control's `ListaDatos` (or, for the report load, the grid's `Datos`) or falls through to its non-success branch. `CargarListaTipoActivo`, `CargarListaGruposContable`, `CargarOficinas`, `CargarTerceroResponsable`, `CargarListaActivos` and the report load around `GetInformeActivoFijo` all work this way. `UpdateFromObservable` switches on `ACTUALIZO_OFICINAS` and `ACTUALIZO_RESPONSABLES`.

The trouble is naming drift. Other forms spell the same success value as `Success`, `Exito` or `Exitoso`. They spell the events differently too, for example `Oficinas`, `Clientes`, `PlanDeCuentas`, or even unrelated names such as `PeriodoActualizado`. Those forms are converging on `ApiEstado.OK` and on `TiposEventosObservables.ActualizarOficinas`, `ActualizarTerceros` and `ActualizarCuentas`. This form's `CORRECTO` and `ACTUALIZO_*` names probably don't match what the shared enums define, so the file has to use the common members.

I could add aliases to the enums so `CORRECTO` and `ACTUALIZO_RESPONSABLES` keep compiling. That would preserve the very inconsistency being removed, and each publisher would still have to know which spelling a given subscriber listens for. Renaming the references in the form is the smaller and clearer fix. The comparison logic in each loader stays exactly as it is, and only the enum member changes.

The one semantic point is the responsible-party event. There is no `ActualizarResponsables` among the shared names, and `CargarTerceroResponsable` loads responsibles through `ApiGeneral.GetTerceroResponsable`. Responsibles are third parties, so `ActualizarTerceros` is the right trigger. This probably means the form reloads whenever any third party changes, a broader trigger than before but harmless. The existing comment still holds: an empty responsible list is ignored without a message, so the previous list survives a reload. The office reload also keeps its behaviour of assigning the list even when it is empty, without a message. The "empty" handling in the other loaders is untouched.

Other files need the same treatment, and several visibly are getting it. I still need to look through the rest of the project for leftover `CORRECTO`, `Exito`, `Exitoso`, `Success` or old event names. I also need to check that whoever publishes office and third-party changes raises `ActualizarOficinas` and `ActualizarTerceros`. If a publisher still raises something else, this form silently stops refreshing. I also want to confirm `ApiEstado.OK` is the value the API layer actually returns on success. Otherwise every loader would take its non-success branch.

A test should check the routing in `UpdateFromObservable`. An `ActualizarOficinas` notification should call `CargarOficinas`, and `ActualizarTerceros` should call `CargarTerceroResponsable`. Any other event type should do nothing. For the loaders, an API result of `OK` with items should populate the matching control. An `OK` result with an empty office list should still assign it, while an empty responsible list should leave the previous list in place. A non-`OK` result should take the error path rather than touching `ListaDatos`.